Logging out currently relies on Game.Logout releasing the current scene and then clearing CurrentScene, only so that the later scene change does not release the same scene a second time. That is fragile, because any other path that releases a scene twice runs its cleanup twice. It also leaves Game briefly without a current scene. Releasing a scene or module that is already released or being released should do nothing. Logout should keep working from whatever scene the player is in and still end on the login scene.

Today BaseObject.Release always sets State to Closing, calls OnRelease, then sets Disabled, whatever state the object is in. Game.Logout calls CurrentScene.Release() and then sets CurrentScene to null. Its comment says this is so ChangeSceneDirect does not release the scene again. The real weakness is that Release is not idempotent, so each caller has to guard against a double call. I would rather fix that once in BaseObject. Release returns early when state is Closing or Disabled. That also makes a nested Release from inside OnRelease harmless. With that in place, Logout no longer needs to null CurrentScene: ChangeSceneDirect can release it again and nothing happens.

An object in Initial or Ready still goes through the full release. Only Closing and Disabled are skipped. Since Disabled is the end state of a release, a second call after a finished release is the case Logout hits. I also want the class to notify through a single channel. OnStateChange already covers subclasses, so I drop the StateChanged event and the StateChangedHandler call. Before that, I need to search the project for subscribers and for the delegate type, which may become unused. The class summary and the State doc comment have to stop mentioning the event.

For tests, the account flow should wait until Game.Instance.CurrentScene is non-null and Ready before calling Logout. It should then still reach a LoginScene with IsUserLoginSuccess false. A unit-level check worth pinning: calling Release twice runs OnRelease once, and the object ends Disabled.